The test fixture holds on to whatever window the app's startup call happened to return. Tests should see the module window the running app actually uses as its main window. Each fixture run should also remove the configuration folder it uses, so runs do not leave stale state behind.

Today AppFixture casts the return value of App.StartApp() to GarmeTecModuleFrm and stores it in Form once, on the UI thread. That only works if StartApp returns the module's form, and it freezes a single reference even if the app later exposes a different one. The app already knows its current module, so I'd rather make Form a computed property. It casts App.CurrentModule to RaltaLia.LVModule and returns its ModuleForm. The setter goes away, and StartApp is called only for its side effect. If startup threw in the catch block, App may be null, so the getter returns null in that case. The existing null and IsDisposed checks in Dispose still cover it.

In Dispose I close the form and then call Directory.Delete(ConfigFolder, true) before joining the UI thread. Two things still need a look. Directory.Delete throws if the folder was never created. The UI thread may still hold files in it while it shuts down. Tests should check that Form is non-null after startup and that ConfigFolder no longer exists after Dispose.